Pasting text into the machine serial number cell skips the key filter, which lets through only digits, backspace and Enter. An 11-character serial that contains a non-digit is then converted and throws. The app should refuse such input with "Input wrong" and put the stored serial back, the same way it handles a wrong length.

When the serial number row is edited, the handler first asks for confirmation and checks that the length is 11. It then sets the lock flags in pmSave, mirrors them into grid rows 20 and 21, and converts the two parts with Convert.ToUInt32. The comment there depends on the key filter to keep input numeric. Text pasted through the cell's context menu never passes through that filter. So an 11-character string such as "9876543210x" reaches Convert.ToUInt32, which throws on non-digit text.

I'll check the text with UInt64.TryParse after the length check and before the lock flags are set. On failure I'll show "Input wrong", restore the old value and return, just like the length branch does. Placing the check there means nothing is written on bad input. The comment on the conversion then only needs to say that the text is 11 digits by that point. The test should enter "9876543210x", expect the two dialogs "Sure to modify?" and "Input wrong", and confirm that the cell still shows 98765432109.